In the Read script's Start method, the two button locals are named prd and uph. These names say nothing about which one opens the privacy policy and which opens the user agreement. Rename them so each one's purpose is clear and the wiring is easy to check at a glance. Behavior must not change.

In Start, the component on Text is fetched into prd and the one on Text2 into uph. Each gets an onClick listener. Both listeners write the key "c" with PlayerPrefs.SetInt, 0 for the first button and 1 for the second, then load the "协议场景" scene. The field comments mark Text2 as the user agreement (用户协议), and Text is presumably the privacy policy. The abbreviations hide that pairing, so a reader can easily mix up which button sends 0 and which sends 1. I'll rename them privacyButton and agreementButton.

This is a purely local rename. The fields Text and Text2 stay as they are, probably because they are wired up in the Inspector and renaming serialized fields could drop those references. The values 0 and 1, the key "c" and the scene name must stay identical. A manual check that each button still loads the scene with the right value is enough. A similar cleanup fixes the cameraFroward misspelling in ArCenter.